The technical-page controls, starting with the fan smoke detector panel, still live under the WELTANEX root namespace, while the project's forms code is moving to VFP. The wanted outcome is that the Fan, Thermistor, DCSection and SPIBusADCData controls all sit under VFP.Forms.Technical and resolve their base controls from VFP.Forms.BaseControls. The build should stay consistent, with no leftover references to the old root.

FanSmokeDetector2Control is declared in WELTANEX.Forms.Technical.Fan and imports WELTANEX.Forms.BaseControls. Its InitializeComponent creates the group box, two text boxes and two labels with fully qualified WELTANEX.Forms.BaseControls.AEGroupBox, AETextBox and AELabel names. Fixing the using directive alone is not enough. Those fully qualified designer lines ignore the import and would stop compiling once the base controls move. So I rename the namespace declaration, the using directive and every qualified constructor call, and leave the layout and behaviour alone.

Aliasing the old namespace or adding a type-forwarding shim would hide the rename rather than finish it. The designer would probably keep writing the stale name back. The sibling controls in Fan, Thermistor, DCSection and SPIBusADCData carry the same qualified pattern and need the same edit, along with the Thermistor controls' Common and Technical imports. The .resx resources are probably keyed by type name, so they and any designer-serialized references still need a look. So does any reflection or config that names types by the WELTANEX string. A useful test checks that the control constructs and that its types report the VFP namespace. A grep for WELTANEX afterwards should find nothing.